The offline race that opens from the farm when farm/get flags a renewed newspaper does not yet behave like a proper race job. The running style the player picks in the newspaper's popup (for example 追込) should be what the fast pass and the result sent to race/raceresult carry, and the reported ranking should match where the player's horse actually finished. The paddock should open from the newspaper, the start button should run the race, skipping should land on the result board, and closing it should return to the farm. Without this, offline races report the wrong running style.

The existing race tests already drive a race to the end by tapping "OfflineRaceInformationHeader/action" twice, waiting for the page to be "race/raceresultboard" with "sceneWebView" pushed, and then closing the web view until the scene stack is just "sceneFarm(Clone)". They also check the running style that arrives in GameServer.RaceResult. For example, after choosing indication 2 through the web values, the test expects field "0" to carry running_style "2". What nothing covers is the newspaper path: the offline race main scene reached from the farm's advance-date button, where the style comes from the OwnerIndication popup and not from a web page.

The fix itself belongs in the offline race flow. The newspaper's chosen style has to be remembered and used both for the fast pass and for the result the game posts to race/raceresult. I prefer taking it from what the popup actually selected over recomputing it from the horse or server data, because the player's choice is the point. I still need to check where the fast pass builds its parameters and make sure it reads the same value the result upload uses, so the two cannot disagree.

The race scene's camera controls also need attention. The tests will tap "cameraControlsContainer/ButtonSwitch" before the header's skip action. Probably the race now starts with a camera control mode that the header skip does not expect, or that sits in its way. I want every race test to follow the same sequence, so the existing ending gets the switch tap too. The earlier race test also gets a second skip-and-close pass so it ends on the farm, like the new one.

For edge cases, the ranking in the result should come from the race itself. So the test compares mine.ranking with Array.IndexOf on RaceManager.raceHorses.resultRanking for horse 0, and does not hard-code a position. That keeps it honest whichever order the simulation produces. The paddock visit goes in between, opened from "OwnerIndication/paddockButtonMessage" and closed again, so that leaving the paddock does not reset the chosen style. The jockey comment has to change to the 追込 line once the drop-down item is picked, which shows the popup selection really took effect before the race starts.

The new test, OfflineRaceSendsTheRunningStyleChosenInTheNewspaper, starts at the farm with the "offlinerace" fixture, advances the date once and waits until the newspaper shows サンプルオー. It picks the style from the drop-down, checks the jockey comment, visits the paddock and checks its typewriter comment, then presses "RaceStartButton". After that it waits for a non-empty RaceResult and asserts running_style "3" and the matching ranking. Last, it switches the camera, skips twice, and closes the result board back to the farm. The fixture data for "offlinerace" probably needs adding or checking on the server side as well.